When regularizing inventory lines whose article belongs to the "PV-REC" family, the process fails if the line has no pallet assigned, or if the line's pallet cannot be matched among the pallet lines by article and lot. Recycling lines without a pallet should follow the normal path, and lines with a pallet but no matching pallet line should still resolve their pallet instead of crashing.

Right now every line whose article family is "PV-REC" is sent to RegularizaLineaInventarioReciclaje, whether or not linea.IdSysPalet is set. That recycling routine is pallet-based, so a line without a pallet probably doesn't belong there. I'll also require linea.IdSysPalet != null in that condition, so pallet-less recycling lines drop through to the ordinary regularization branch. Changing the family check itself would be wrong, because lines that do have a pallet should keep their current treatment.

Further down, the pallet is found by searching palletLines for a matching IdArticulo and IdLote and then reading palletLine.IdSysPalet. When nothing matches, Find returns null and that read throws. Rather than skipping the line, I'll fall back to the line's own IdSysPalet, cast to long, whenever palletLine is null. That cast still throws if linea.IdSysPalet is null as well. I need to check whether that case can actually reach this branch. Tests should cover three cases: a PV-REC line with no pallet goes through the normal path, a PV-REC line with a pallet still uses the recycling routine, and a line with no matching pallet line resolves its pallet through linea.IdSysPalet.